The setup code for this communication module form uses throwaway local names that say nothing about their purpose: the two toolstrip overflow images are called overflowImage1 and overflowImage2, and the four reply-grid columns are dgvC1 through dgvC4. Anyone reading or editing the form has to match each number against an image file name or a Chinese header text to work out what it is. The locals should carry descriptive names: which image is the normal state and which the expanded one, and which column is category, title, content or shortcut. Behaviour must not change at all.

In the form's setup, two images are loaded from "1.png" and "2.png" and handed to DrawOverflowButtonRenderer for Tos_Group. A Disposed handler then releases both. Further down, four DataGridViewTextBoxColumn instances are built for Dag_Reply, each with a header text ("类别", "标题", "内容", "快捷键"), a fixed width, NotSortable and Resizable set to False. They are added to the grid in that order. The whole block sits inside a try with a catch on Exception.

Nothing here is broken. The problem is readability. Names like dgvC3 or overflowImage2 make a reader jump to the header string or the file name to learn what the variable holds. That makes edits error-prone, for example setting the wrong width or swapping images. The fix is a pure rename of locals. The images become normalImage and expandImage. I am going by what the renderer probably does with its two arguments, one image for the resting overflow button and one for the expanded state. That mapping is still worth a quick look at the DrawOverflowButtonRenderer constructor so the names match its parameter order. The columns become categoryColumn, titleColumn, contentColumn and shortcutColumn, following the meaning of their header texts.

I am choosing not to restructure anything. The repeated column setup suggests a helper that builds a column from a header and a width. I could also use named Image fields instead of captured locals. Either would widen the change and risk subtle differences, such as a property order that matters or images kept alive differently. A rename keeps every property value, every Add call order and the disposal lambda exactly as they are. That makes it trivial to review. The catch handling stays untouched too.

The renamed locals are captured by the Disposed lambda, so the lambda must refer to the new names. Otherwise it won't compile, or it would capture something else. All the uses fall within these two blocks and the names are local to the method, so nothing elsewhere in the project should refer to them. A compile will confirm that. The column objects are not given a Name property, so any code that looks up Dag_Reply columns does so by index or some other way. Renaming the locals does not affect that, and the Add order, which fixes the indices, stays the same.

Edge cases are minimal because runtime behaviour is identical. The one thing to get right is keeping the argument order to the renderer: the image from "1.png" first, the one from "2.png" second. I also need to keep each column's width with its header: 100, 100, 246 and 150 respectively. A slip in a pure rename could quietly swap these, so I will check each line against its header text.

For testing, the rename alone needs no new logic, but a UI smoke check should confirm a few things. Tos_Group still shows its overflow button with the first image normally and the second when expanded. Dag_Reply shows four columns in the order category, title, content, shortcut, with the same widths, and none can be sorted or resized. Closing the form should still dispose both images without an exception.